The squad tests skip the parts of play that matter most. Sending is started by calling the dome's send method directly, because the mouse drag finds nothing to hit. Arrivals and clashes are faked by delivering trigger messages by hand. So the tests never check that a player's drag actually launches a squad, or that squads and domes really touch through physics. I want these tests to play the way the game does: a mouse drag from one dome to another, and squads that walk until they meet. Only then do the tests catch breakage in input handling or collision setup.

Today B6 calls player.SendSquad with the enemy's position, with a note that the drag's raycasts hit nothing on the stand-in. The arrival tests use the Enter helper, and the clash tests fire OnTriggerEnter on squads with SendMessage. Nothing in between is exercised: not the drag code's raycasts, not the colliders, and not the order in which Unity delivers trigger events. A broken collider setup or a broken input path would still pass.

The fixture is changing so this can work. The main camera looks straight down from above the field, and a "Plane" box gives the drag's ground raycast something to hit. Domes get a 10-unit trigger box and are moved into place only after their children are built. Squads now carry a Rigidbody, which trigger contacts need. With that in place I can drive B6 through the mouse. A small Drag helper converts each dome's position to screen space with Camera.main, presses button 0 over the source, moves over the target, and releases, one frame per step. The second half of B6 uses the same drag with the dome at zero units and checks that lastUnit has not changed, so the empty-dome guard is reached through input too.

For contacts, I'd rather step frames than keep hand-sent messages. A Walk helper advances one frame at a time until the squad's collider bounds intersect the target's, then runs one extra frame so the physics step reports the contact. The loop stops after 1000 iterations so a squad that never arrives fails on its assertions instead of hanging. I considered keeping SendMessage and only making the drag real. But then the clash and reinforcement rules would still be checked against a contact order I chose, not the engine's.

Walking takes real time, so dome spacing matters. The capture and reinforcement tests move their domes in from 60 to 12, and the squad-versus-squad test moves from 60 to 30. The 10-unit boxes still stay apart at 12, since 5 plus 5 is only 10. The reinforcement test has to be reordered. If the player's squad to "other" is walked first, the enemy squad sent afterwards starts too late to matter. So both squads are sent together and only the enemy's is walked into the player dome. The kill and loss counts are checked there, and the one-second wait that shows "other" reaching 6 and the squad still walking_in comes afterwards.

In the squad-versus-squad test, two squads heading for the same enemy dome probably never overlap on their own. So the player and ally domes now send at each other, and the squads are walked until they meet, still expecting 4 and 4 with no fight. Then the player dome is refilled to 8 and sent at the enemy while the enemy sends back, expecting both at 0. For the boosted case the player's squad, not the ally's, meets the enemy, expecting player 0 and enemy 2. In the mutual clash test a single Walk replaces both hand-sent messages, because the engine delivers the contact to both sides.

What the tests should pin down stays the same in substance. The drag sends the rounded UnitsPart share, and an empty dome sends nothing. First capture flips the neutral dome and leaves 4 units. Kills and losses are counted, and god mode and unit boost change who survives. Each test still ends with NoErrors, so errors raised by the real input and physics path are caught.